The event handler code has names that are misleading or vague. One example: the object sent back for the first-run tasks request is a FirstRunTasksModel, but it is called "information". Names should match what they hold so readers aren't confused. The renderer must keep receiving exactly the same data.

In the first-run tasks handler, I build a FirstRunTasksModel that copies only IsAutoConfigurationComplete and IsFirstTimeSetupDialogShownComplete from firstRunTasks. I serialize it and send it to the main window on "get-first-run-tasks-successful". The local is named firstRunInformation, which hides that it is the model type and that it is a trimmed copy of firstRunTasks. I rename it to firstRunTasksModel, matching the type. I leave firstRunTasks alone, because the debug log still uses it. This is a pure rename, so the channel name, the two flags and the JSON payload all stay the same.

Related handlers have the same problem. Vague catch names like ex2 become sendException. Copy-pasted privateFolderDirectory variables in the public and downloads dialogs get accurate names. An unused lambda parameter becomes a discard. Fully qualified System names can drop their prefix where the usings already cover them. Nothing here changes behaviour, so a build plus the existing IPC tests, if any, should show the serialized first-run payload is unchanged.